The printed program record report shows wrong times. The device's record interval (bRecordInterval) is in minutes, but the report treats it as seconds. The total record duration and the elapsed time on each data row come out about sixty times too short. The goal-temperature column is also looked up at the wrong position. Times should print as hours, minutes and seconds that match the real elapsed time. Each row's goal value should come from the goal array entry for that row's elapsed minute, and "-" should print when that minute is past the end of the array.

Today the header line computes val as wLength − 1 for a valid, non-empty record, or zero otherwise. It multiplies val by bRecordInterval and casts the product to ushort before calling ConvertSecondsToElapsedShortTime. The row loop does the same with bRecordInterval × counterRecordLine. It uses that same value as the index into goalValuesInCelcius, which comes from RecordExporter.EnumerateGoalValues. The interval is really minutes, so each displayed time is off by a factor of sixty. Once I scale to seconds, a ushort cast would also wrap on long recordings. The goal index is wrong too. The goal array appears to be per minute, so indexing by the seconds value picks the wrong entry, and it falls off the end far too early once seconds are real seconds.

The fix is to multiply by 60 in both places to get true seconds. I'll pass the value as uint to ConvertSecondsToElapsedTimeHMS so it doesn't truncate and prints an hours-minutes-seconds string directly. For the goal lookup, seconds / 60 gives the elapsed minute, which is exactly interval × counterRecordLine. I'll keep the local named seconds so the printed time and the index come from one value. The bounds check becomes seconds / 60 < goalValuesInCelcius.Length, so past the array it still prints "-". I'll also rewrite the comment above the loop to say the goal values are indexed by elapsed minutes.

Edge cases: an invalid or empty record still shows zero duration. The loop still runs only when record.data.Count > 0. seconds stays an int and is cast to uint for the call. An int should be fine for realistic products, but I'd like to confirm that bRecordInterval and wLength can't be large enough to overflow it. Tests should check that 11 samples at interval 5 give a 50-minute duration. They should also check that row N shows N × interval minutes, and that a goal value is taken at index N × interval, with "-" once that index reaches the array length.